The punchline and effect classes mark their serialization attributes through short aliases such as `N`, `O` and `N2`. These names hide what each attribute is, which makes the serialization contracts hard to read and review. Readers should see the real attribute names, with the protobuf wire format left exactly as it is.

Right now `CustomPunchline` aliases `ProtoBuf.ProtoContractAttribute` as `N2` and `ProtoBuf.ProtoMemberAttribute` as `O`. It also aliases `System.NonSerializedAttribute` as `N`, but this file never uses that one. So a reader has to check the using block to learn that `[O(3)]` tags `hideSpeaker` as protobuf member 3. I want to replace the aliases with a plain `using ProtoBuf;` and write `ProtoContract` and `ProtoMember(n)` in full. The member numbers stay 1 through 5, so saved or serialized data keeps the same layout.

The same alias block sits in the effect classes too: `AnimatorEffect`, `SetBool`, `FireEvent`, the global tag and counter effects, and `RemoveDisruptionPunchline`. I'll clean them all at once. Some of those already import `ProtoBuf`, so there I only drop the aliases. Where `N` marks fields such as the `m_manager` references, I'll write `System.NonSerialized` in full rather than adding a `using System`. This is only a rename. A round-trip serialization test on `CustomPunchline` should show that all five fields, from `speaker` to `strikethrough`, keep their values.